The SQL holder that ComprasFlujoController's pieces and its helper services read their statements from has a vague name, ComprasFlujoPiezasSql. That name says nothing about the PO and invoice flow these statements serve. It should carry a clearer name, and every caller should refer to it consistently so the code stays navigable.

Right now the timbre helpers in this partial of ComprasFlujoController, ExisteTimbreAsync and InsertarTimbreAsync, take their statements from ComprasFlujoPiezasSql. The same holder is used by CabeceraOcAsync, TotalFacturadoAsync, ConteosAlmacenAsync, RegistrarOperacionAsync, the OC transition and movement helpers, the CFDI repository and the UUID reads. All of those mostly deal with purchase orders and their invoices, so "Piezas" tells a reader nothing. I'm renaming the holder to ComprasFlujoOcFacturasSql. Leaving the old name in place as an alias would keep two names for one thing, so I won't.

Because this is a rename only, the statement members keep their names: ExisteTimbre, InsertarTimbre, TotalOc and the rest. Parameters and behaviour also stay the same. Every reference has to move together or the build breaks, and the header comments that name the holder move with them. I still need to search the rest of the project for stray uses of the old name. A test isn't really needed. A clean compile, plus the existing flow tests still passing, pins this down.